The wrapper around the GarnoTro library is inconsistent about how it reads return codes. Some calls compare the result against the named success constant, while others, such as initialisation, signal retrieval, zone status and server state, compare against a bare 0. Server objects are also built with a fully qualified connection-type enum path. This project is moving project model types into a tidier namespace layout, and that path is likely to break or read awkwardly. Every success check should use the library's named success value, and the connection-type references should read cleanly after the namespace cleanup.

Right now the wrapper checks success in two ways. GarnoTroAddServer and GarnoTroAddTcpServer compare garnoTroResult with TObbevoConstants.GARNOTRO_OPOK before adding to Servers. GarnoTroInit, GarnoTroGetSignal, GarnoTroGetZoneStatus and GarnoTroGetServerState compare against the literal 0. These only behave the same if GARNOTRO_OPOK equals 0. I expect it does, but I should confirm that against the constant's definition before relying on it. If it does, switching to the constant changes nothing at runtime. It does make the intent readable, and it keeps one place to edit if the library's success code ever changes.

The second issue is namespaces. Server construction spells out DataModel.Project.ConnectionTypeEnum. The related model work elsewhere drops the Model.Project prefix on Project_Board and removes a using static import of VelreRia.DataModel.Project.Project. So the enum path is part of a cleanup where types get referred to by short names. Writing ConnectionTypeEnum.UDP and ConnectionTypeEnum.TCP only compiles if the enum resolves from this file. I need to check where ConnectionTypeEnum now lives, and whether this file needs a using directive for it or already sits in a namespace that sees it. I could keep the fully qualified form, but it would be inconsistent with the direction of the other files, and it would break if the enum moved.

Edge cases are few. In the init path, IsGarnoTroInit still only flips when the result is success. res is still returned unchanged either way, so callers that inspect the raw code are unaffected. In the zone-status and server-state handlers, Servers.Single throws when no server matches, so the null check after it never does anything. That behaviour is outside this task, and I'll leave it alone here rather than mix concerns.

Beyond this file, the project compiles only if the other files' namespace edits agree with where Project_Board and ConnectionTypeEnum end up. Any tests should keep pinning the behaviour. A failing GarnoTroAddServer must not add a server. GarnoTroInit returning non-success must leave IsGarnoTroInit false, so a second call retries. Servers added via the TCP path should carry ConnectionTypeEnum.TCP and the UDP path ConnectionTypeEnum.UDP. A simple assertion that GARNOTRO_OPOK is 0 would also guard the equivalence this refactor assumes.